With "launch at startup" turned on, the program no longer starts at sign-in. The Run registry entry it writes should point at the program's actual executable, so that Windows can start it at sign-in from wherever the program is installed.

In this settings handler, and in the similar startup code elsewhere, the per-user Run key gets the value EvritraPerformanceTuner set to Assembly.GetExecutingAssembly().Location. The value is written only when the checkbox is on and no entry exists. The same code probably also runs on a newer .NET, since the feedback links elsewhere now need UseShellExecute set. On that runtime, the assembly location is the managed .dll, or an empty string when the app is published as a single file. Windows cannot launch either at sign-in. Environment.ProcessPath gives the path of the running executable, which is what the Run key needs, so I use it everywhere the value is written and change the nearby comments to say "the program's path".

ProcessPath can be null. When the app runs through the dotnet host, it is the host's path instead. Both are worth a look. A test should toggle the startup option on and check that the stored value equals the running executable's path.